A skill's strength should depend on how experienced its caster is. Today the slow amount of SlowAll, the stun length of skill 4 and skill damage are looked up from the level of the character being hit. A strong hero hitting a fresh creep therefore gets weak numbers, and the reverse also happens. The values should follow the caster's level instead.

In Bullet, when a skill bullet lands, three values come from DataSkills.GetNumberSkill: "SlowAll", which sets the slow percent for movement and attack; "TimeTun", the duration of skill 4's 100 percent slow that acts as a stun; and "Damage" when codeSkill is not -1. All three pass chaConDamage.inforCharacterNow.experience, the victim's experience. That is the cause: the skill tier is picked from the target. chaConShoot is already available in the same scope, so the fix is to pass its experience in all three places. I see no reason to carry the caster's level on the bullet separately. The cooldown lookup in DataSkills already reads the casting hero's experience, so this makes the hit values agree with it.

One edge case still needs a look. chaConShoot could be null, or already destroyed, if the shooter dies before the bullet lands. The code around these calls probably already depends on it, but I should check. A test should use a caster at a known level, for example level 4, against a level-1 creep. It should then assert that the slow percent, the stun duration and the damage match the caster's tier, not the creep's.